When I choose the 575 haiku format from the 短歌等 menu, the form does not recognise it. The three-line backing image is not used and the line length is not set to 18, so the haiku comes out laid out wrongly. This happens when the chosen path uses forward slashes, and the 57577 tanka format has the same problem.

Right now the code picks the backing image by comparing ファイル名 as a plain string against stCurrentDir joined with a backslash-separated path under 短歌等\フォーマット. If the dialog or the environment returns the path with forward slashes, the same file fails the comparison. The code then falls through to Else, skips 台紙3段.jpg, and never sets Label5.Text to 18. The 57577 branch has the same weakness.

The smallest fix is to make the separators match on both sides before comparing, so I replace every backslash with a forward slash in ファイル名 and in the built expected path. I'd rather not pull in full path canonicalisation here, because the check only needs to stop caring about separator style. Case and relative segments are left as they are. A test should pick ５７５フォーマット.txt with 俳句.txt through 短歌等ToolStripMenuItem. It should check that Label5 reads "18" and that the first line is padded with fifteen full-width spaces before 古池や.